The conversion surcharge (Umbau) and the repeat reduction (Wiederholungen) in Honorartafel are each computed in two places. The UmbauHonorar and WiederholungHonorar properties compute them for the current base fee. GrundhonorarGemindertBei repeats the same arithmetic in one combined inline formula for an arbitrary input value. If one copy changes without the other, the displayed surcharge and reduction stop matching the fee used elsewhere. Each rule should be stated once: the surcharge applies to all rated phases and the repeat reduction only to phases 1 to 7. Results must stay the same.

At present UmbauHonorar returns zero when mUmbau is off; otherwise it returns GrundhonorarBewertet times mUmbauUser. GrundhonorarBewertet is probably the base fee scaled by LeistungsphasenGesamtbewertung / 100, and I still need to confirm that. WiederholungHonorar returns zero when mWiederholungen is off; otherwise it returns Grundhonorar times BewertungBisPhase7 / 100 times mWiederholungUser. BewertungBisPhase7 sums the ratings of the first seven Leistungsphasen. GrundhonorarGemindertBei takes the fee for a given Eingang and folds everything into one expression: Gesamtbewertung times (1 + surcharge if Umbau), plus BewertungBisPhase7 times the repeat factor if Wiederholungen, all divided by 100. So the "only phases 1–7" rule and the "all rated phases" rule exist twice, in two different shapes.

I plan two private functions that take a fee and return its surcharge and its reduction, each with its own on/off check. The properties call them with Grundhonorar. GrundhonorarGemindertBei calls them with the fee it computes from Eingang, and adds them to Honorar * LeistungsphasenGesamtbewertung / 100. Expanding the old combined expression gives exactly these three terms, so the numbers do not change. The § 11 / § 22 HOAI note moves onto the reduction function, because that function is now where the phase-1-to-7 rule lives. BewertungBisPhase7 has no remaining caller once its sum is inlined there. I could have kept UmbauHonorar on GrundhonorarBewertet. But a function that takes a fee argument is the only way GrundhonorarGemindertBei can reuse the rule for a different input, so the property has to go through the same path.

Edge cases: with both flags off, both functions return zero, and GrundhonorarGemindertBei reduces to the rated base fee, as before. mWiederholungUser is probably negative, since it is a reduction, and plain addition keeps that sign. Other references to BewertungBisPhase7 or GrundhonorarBewertet elsewhere in the class still need a look before I drop the property.

A test should set each combination of mUmbau and mWiederholungen with non-default user factors and phase ratings. It should check that GrundhonorarGemindertBei(Eingang) for the current input equals the rated base fee plus UmbauHonorar plus WiederholungHonorar. It should also check that the values match what the previous formula produced.